After the enhance panel refreshes the player's lineup from the server, the heroes in the left guardian, left hand, leader, right hand and right guardian slots are tagged with slot codes from a different set than the hero selector, battle parsing and the hero's own champion-name lookup use. If those sets disagree, a hero can show the wrong slot name or map to the wrong battle role, depending on which screen last set it. Every part of the game should tag and read a hero's slot with one shared, consistent code, whichever screen loaded the lineup.

When the enhance panel reply is parsed, each of the five slot ids is looked up in `HeroDictionary`, stored on `PlayerData`, and tagged through `AssignChampion` with a value from `kPositions`. The hero selector server tags the same slots with `kChampionHero.ChampionType` casts. `cHeroSelectorScreen` maps champion types to designations such as "i2003". `cBattleParser` switches on `kCards.CARD_TYPES`, and `mHero.GetChampionName` compares against `WBConstant.ChampionType`. That is four or five enumerations describing one concept, and nothing makes them agree. The risk is probably clearest in `GetChampionName`: its last branch is a bare else, so any code that fails the first four comparisons is silently labelled right guardian.

I want the whole team-slot path on one authority, the `GSV_USER_*` slot constants on `kHero`, because they name the values the server uses for these slots. I could instead keep `kPositions` here and convert it at the boundaries, but that keeps a translation layer and means trusting that every mapping stays in sync. It is simpler to tag with the server's codes everywhere. The other files move to the same constants: the selector server and screen, the battle parser (including the army/equipment case), `GetChampionName`, and the hero-grade keys in `cViewYourHeroesDialog`. Other code that still compares `championType` against `kPositions` or the older enums still needs a look, because any such comparison would stop matching once the tags change.

A test should load a lineup through the enhance panel path and through the hero selector path, and check that each slot's hero ends up with the same `championType` either way. It should also check that `GetChampionName` returns the matching locale key for all five slots and that the battle parser maps each slot code to its attacking battle type. For the right guardian, the test has to pin the code itself, because `GetChampionName` returns the right guardian name through its else branch for any unmatched code.